The factory method that builds an HtmlMergeFormData assigns the new object to a local variable and then returns it on the next line. The extra variable adds noise and nothing else. Tidy it so the method reads directly, with no change in behaviour.

The method gathers the page number, header, output format and footer information from the node with the namespace manager. It then builds an HtmlMergeFormData from formData with an object initializer and stores it in htmlMergeData, only to return that variable right away. Nothing reads the variable between the assignment and the return. The simplest fix is to return the initializer expression directly.

I am leaving the four separate lookups into locals as they are. Their names document each piece, and inlining them into the initializer would make that block harder to scan. The order of evaluation stays the same, because all four lookups still run before the object is built. No other file needs to change. Existing tests on the returned object's properties should still pass. At most, a test could check that all four properties are populated from the node as before.